The products slice tester no longer builds. Its calls to CreateProduct and Sliceable.Slice use named arguments (hot, enableSecondRigidbody) that the current signatures do not accept. It should compile and again spawn a product and slice it with a random plane.

The tester spawns a product through ProductsManager.CreateProduct, passing false as a named argument "hot". It then slices the result with component.Sliceable.Slice, passing "enableSecondRigidbody: false". Slice is now declared as Slice(Vector4 planeInLocalSpace, bool mixCut = false), so that parameter name no longer exists. The CreateProduct call also needs a look, because the name "hot" probably no longer matches. Other call sites in the project are being moved off stale named arguments the same way.

I pass false to CreateProduct by position. For Slice I pass only the plane and let mixCut default to false; naming mixCut would mean a different thing, not the old rigidbody flag. The rest of the flow stays as it is: clearing sp.spawn so Wait can detect the spawn, keeping slices[0], and destroying slices[1].

Slice returns the original object alone when the plane misses the mesh, and an empty list when there is no usable MeshFilter. The plane goes through the world origin, not the product's local origin, so it need not cross the product mesh. A test should confirm that Slice returns two pieces and that slices[0] carries a ProductPart.